The first-floor selling test taps the working button right after the floor is unlocked with cash. This does not match how the game behaves once the unlock has to play out. Nothing checks that a locked floor refuses a tap on its working button. The test should reflect real play.

Right now FirstFloorGoodsGoUpTheElevatorAndCustomersPayForThem starts the game, taps UnlockWithCashBtn, checks that PlayerCash is 0, and then taps m_WorkingBtn on the very next line before running the loop for 20 seconds. The game probably makes the working button usable only after the unlock sequence finishes. An immediate tap either misses or relies on timing the game no longer promises. The test also never shows that the button is inert while the floor is still locked.

My plan has two parts. First, before unlocking, I assert that TextScreen.Tap on the working button returns false. I use it there instead of the Tap helper, which probably fails the test when a tap cannot land. Second, after the cash check, I advance EngineLoop by 3 seconds before tapping working. I use a fixed 3 seconds, not a wait on some condition, because the SellOneRound helper in a related test does the same thing. The boost-time expectations there move by exactly those 3 seconds, from 80 to 83 and from "3h 58m 40s" to "3h 58m 37s". The file also needs UnityEngine.EventSystems imported.